The test comments in the items tests point at tracking numbers such as "Job 12", "Job 13", "Job 14" and "issue 44". A reader who lacks that old work list cannot look these up, so the labels tell them nothing. Worse, they suggest the comment only makes sense next to some outside document. The comments should stand on their own and say in plain words what each test covers, for example bag listing, the depot, crafting and exchange, enhancing, and items that open a screen. The same cleanup is going across the other test suites, so the wording should stay consistent.

Each test in ItemsTests opens with a comment that says what it plays through. Several begin with a job or issue label: "Job 12:" above the bag-and-drug test, "Job 13:" above the depot and month-card test, "Job 14:" above the enhancing test, "Job 14 through the NPCs:" above the crafting test, and "(issue 44)" in the note on items whose use opens a screen. Those numbers refer to a list that the test code never explains. The rest of each comment already describes the behaviour well enough.

In most places I can simply drop the label and capitalise the next word, so "Job 13: without a month card…" becomes "Without a month card…". Two spots need a little more. "Job 14 through the NPCs" would lose its subject if I only cut the number, so I'll write "Crafting and exchange through the NPCs", which fits the merchant's exchange and the master's and smith's crafting that the comment goes on to list. In the items-that-open-a-screen comment the parenthesised issue reference comes out and the sentence still reads correctly. I won't touch the facts in the comments: the counts, the 50% and 75% rates and the roll of 60 stay as they are.

The same sweep is running through the recharge, pets and social test files, where phrases like "(jobs 35, 36, 40)" are dropped or turned into descriptions such as "Manor wars from the manor steward". I'll match that style here. Only comments change, so test names, bodies and behaviour stay the same and no new test is needed; the suite should just build and pass as before. After the edit it's worth searching the file for any "Job" or "issue" reference I might have missed.